The two-star threshold ignores each level's own two-star time and uses the three-star time instead. Levels tuned with a separate two-star time therefore award stars wrongly. Two stars should follow the level's own two-star time, falling back to 3 seconds when none is set.

In ScoreSystem the remaining countdown time is read once from MinuteCounter's timer. Two thresholds are then taken from the current level in P_Levels. star3time uses Star3Time when it is positive and falls back to 5. star2time checks and reads Star3Time as well, with a fallback of 3. The result is that whenever a level sets a positive Star3Time, the two-star threshold equals the three-star one. A player who misses three stars then gets two only on an exact match. The level's own Star2Time is never consulted, and the 3 second fallback applies only when Star3Time is unset.

The fix is to check and read Star2Time in star2time, keeping the same fallback. I'll extend the comment so it names both fallbacks. The comparisons stay as they are: strictly greater for three stars, and two stars also accept an exact match.

A test should cover a level with Star3Time and Star2Time both positive and different. It should check that a time between the two thresholds earns two stars. It should also cover a level with Star2Time unset, where two stars should use the 3 second threshold. I'll probably also look at whether any level data set Star2Time with the old behaviour in mind.